When a game is saved in the middle of a level and then loaded, the turn order is not restored. Loading should bring back the same game rotation in its saved order, with the first entity in it as the selected character. Without this, players lose their place in combat.

Right now the save/load test in MenuTests only checks the hero's health, its position, and the character rotation by name. GameHandler builds gameRotation fresh from the level setup, including inserting exanimus near the end, and passes it to SetGameRotation without consulting any saved turn state. So a resumed level probably starts its turns over from the default order. The fix belongs in GameHandler: when levelAlreadyStarted is true, I rebuild gameRotation from the saved rotation that _gC.LoadGameRotation returns. Each saved entry is matched by id to its loaded entity, since ids are stable across a save and references are not. One edge case is that the Find assumes every saved id still has a matching entity, so a missing one would fail.

The test should pin down several things. The ids of GetGameRotation should match before and after loading, in order. The selected character should be the first entry in the rotation. Minion 1 should still be an enemy. And the hero's maxMoveDistance should survive the round trip.